The clinic tests do not cover what happens when a player starts a treatment step and walks away before finishing it. If a thorn is picked with the clip and released outside the dish, it should return to the pet, leaving all five thorns in place. If the worm popup is closed after catching only some worms, the search should report as not found, the popup should go away, and the caught worms should stay gone. In both cases progress must stay at 0% and neither item may count as finished. Without this coverage, partial work could quietly complete a step.

The clinic test fixture builds the worm popup with its crawlers, sprite arrays and a ClinicFindWormPopupView, but gives it no close button. So no test can reproduce a player closing the popup partway through. The existing flows seem to cover only completed work: removing thorns into the dish, finding every worm, and then save-and-close returning to HomeSelect. Nothing checks the abandoned paths, where bookkeeping mistakes are most likely. A dropped thorn could be counted as removed, or closing the popup could fire the finish signal with true or mark Clinic_Zoom finished.

I will give the fixture a Popup_Close button through GameWorld.Button on the popup root, so the test can press it with Click(GameButtonID.Popup_Close), the same way it presses other buttons. I prefer this to destroying the popup by hand or dispatching a close signal directly, because it goes through the real button path the player uses. One thing to check is whether other tests look up buttons by ID. If they do, having a close button on every worm popup they build could clash, so those tests need a look.

The new test opens the clinic with the clip and magnifier tools and registers the popup and particle prefabs. It drags the clip from a point away from the pet onto the first thorn and waits 0.4 seconds. It then checks that plateMgr.thornFirst is inactive, which shows the thorn is in the clip, and releases at the thorn, outside the dish. After two seconds, every GameItemIDColliderObject with Clinic_Clip under the Scary_Bone object should exist and be active, five in total. For the worms, it subscribes to FindWormFinishSignal, opens the popup with the magnifier, clicks two ClinicWromManager instances, and closes the popup. The signal must report false, not just be missing, so I assert False on a nullable bool, which fails if the signal never fires. No modal may remain. Reopening the popup should show three worms, which proves the caught ones are not respawned.

At the end, the bar label must read "0%", and GetCurSceneItemFinish must be false for both Clinic_Clip and Clinic_Zoom. NoExceptions guards against errors hidden inside the abandoned paths. If the current game logic fails any of these checks, I fix that logic rather than relax the test.